The item pickup code wraps `Cap` in explicit float casts inside its health and armour-bonus clamps. These casts add noise to logic that is already subtle, such as a bonus taken above the cap. The code should read cleanly and keep exactly the same pickup behaviour.

In the health case, `Cap` is cast to float before it goes into System.Math.Min with `health + Amount`. The result is then wrapped in Max with `health`, so a bonus at 200 still leaves 200. The ArmorBonus case casts `Cap` to float in the same way before clamping `st.Armor + Amount`. `health + Amount` and `st.Armor + Amount` are probably already float, so the float overload of Min is chosen without help and the casts add nothing. I drop them rather than rework the expressions, because the clamping itself is correct. This only holds if `Cap` converts implicitly to float, so I should confirm its declared type. If it were double, the call would resolve differently and would not compile.

Nothing else in this file needs changing. The same tidy-up fits elsewhere: the `(float)WaitSeconds` casts in the door timing, a `DSPSTOP` ternary whose two branches are identical, and a temporary `char c` that only copies `p.Ch`. Tests should pin down that behaviour is unchanged. Health below the cap should rise by `Amount` up to the cap. An `Always` bonus taken at or above the cap should leave health as it was. An armour bonus should clamp at `Cap` and give class 1 when the class was 0.